The cash register view models no longer agree on what the payment states, payment orders and register stages are called. This file still uses its own older names, while neighbouring view models use a different set, so the payment screen does not build against the shared definitions. Bring this file onto the shared names without changing what the screen does. Also, a card payment that succeeds passes straight on to terminal confirmation, and the success mark vanishes at that point. The cashier should keep seeing the success result while the terminal payment is confirmed.

This view model decides which payment-method switch buttons are visible, starts payment entry, refuses a confirmation with no chosen method, sends the receipt to fiscalization and maps the register's current stage to a visual payment result. Every one of these steps compares against PaymentStatus, PaymentOrder or CashRegisterState members whose names are specific to this file: Money, Other, Card, Mixed and Default for the status, Usual for the order, and Payment, PaymentSuccess and FiscalizationProcess for the stage. The other view models use different names for the same ideas. Some use PayedWithCash and PayedWithCard, some use PaymentOrder.Sales, and the navigator's no-persist list uses PreviewReceipt. The shared enums are probably being settled on one vocabulary, and this file has to follow.

The mapping I am using comes from how the values are used, not from matching spellings. Money becomes PayedWithCash. Other is hidden together with cash and matches the "without change" header, so it becomes PayedWithoutChange. Card becomes PayedWithCard, Mixed becomes PayedCombined, and Default, which the comment says means no method was chosen, becomes Undefined. The order in which no switch buttons show is the usual sales flow, and the discount command elsewhere now checks PaymentOrder.Sales, so Usual becomes Sales. For the stages, Payment becomes BeforePay, PaymentSuccess becomes AfterPay and FiscalizationProcess becomes WaitAnswerFromGov. I am choosing to rename in place. Adding aliases or keeping the old members would keep two vocabularies alive, and that split is what caused the breakage in the first place.

There is also one real behaviour change. The result switch sets Success only when the stage is the success stage. However, after a card payment goes through, the register moves from AfterPay to ConfirmTerminalPayment at once, so the result falls back to its default and the success mark disappears. I am adding ConfirmTerminalPayment to the same case as AfterPay, and I am leaving a comment on that case to explain why. PaymentError keeps its own case. The outcome after the facade runs is still read from ReceiptVM.Payed, and only the stage name for success changes.

There are edge cases to keep in mind. ConfirmPayment must still throw for the unchosen method, which is now Undefined. The other view models treat Undefined as the "Unpaid" choice, which skips the rate check, so the two meanings now share one value and need to stay consistent. The doc comment on the visibility properties talks about the "usual" order and still reads correctly for Sales. Any XAML bindings or other callers that use the old names as strings still need a look, because a compile would not catch them.

A test should check button visibility for each method under Sales and under a non-Sales order. It should also check that ConfirmPayment throws for Undefined. Most importantly, it should check that the visual result is Success both in AfterPay and in ConfirmTerminalPayment, and that PaymentError still gives the error result.